The builder tests perform a player-style mouse drag in two places that are written separately. The builder test class keeps its own private drag routine. The builder helper's part-snapping routine repeats the same press, move, rest and release sequence inline with hard-coded values. If the two drift apart, part drops and camera or handle drags would be driven differently, and test failures would be harder to explain. I want one shared description of a drag, used both by the snapping helper and by any test that needs to drag. Behaviour should be unchanged apart from timing details that don't matter.

Right now the builder tests carry a private static Drag. It presses the mouse at the start point and steps one 1/30 s frame. It then moves along a lerp for a given number of frames (default 10), stepping a frame each time. It runs 0.1 s so the hand rests, releases at the end point and steps one more frame. Builder.Snap does almost the same thing by hand. It presses at (100, 50, 0), lerps over ten frames to the connector's screen position, runs 0.1 s and releases. The only real difference is that Snap does not step a frame after the release before its own Host.Run(0.5f). The duplication is the whole problem: two copies of a gesture that tests depend on for timing.

I'll move Drag onto Builder as a public static method, because Builder is already the shared fixture helper. It knows about the camera and screen projection, and tests already reach it. Snap then calls Drag(new Vector3(100f, 50f, 0f), at), and the test class calls Builder.Drag wherever it used its own copy. I could have gone the other way and had the test class expose its helper to Builder. That would make the fixture depend on a test class, which is backwards. Keeping it static also avoids needing a Builder instance just to move the mouse, and the camera-rotation drags don't need one.

The one behavioural shift is in Snap. It now steps a single 1/30 s frame after the release before the 0.5 s settle. That is one extra frame in front of a half-second wait, so the snap result should not change, but I'll confirm the snapping tests still pass. Snap's old lerp factor i / 10f matches (float)i / frames with frames at 10, so the path is identical. The scale-handle drag keeps passing 60 frames explicitly.

No new test is needed. The existing builder test already pins the behaviour that matters. It checks that a 100-pixel horizontal drag sets camera rotation x to 50 and that dragging back returns the pivot to 0. It checks that a dropped engine parents to the hull's parts group and mirrors. It checks that a handle drag doubles the scale on both the part and its mirror, and that a gun dropped off the hull disappears. Any other callers of Snap should keep passing unchanged.